The result-list paging in this UI form does not keep track of which page was last asked for, and a background start does not clear that state. The form should remember the requested page and go back to the first page when a background run begins. It should also stop depending on the Lv.Local namespace.

Right now BackgroundStart, the callback that receives a state object, only calls O0llO0O10OOlO0Ol0lO1l0l1lOl00l011. This class holds nothing that says which page of results the paging handlers last asked for, so later loads have nothing to read. The file also imports Lv.Local. Once this work is done nothing in the file should need it, but other files may still use that namespace, and that needs a look. I will add a private int field with a doc comment that stores the last requested page. The paging entry point, the method that takes a title, a page number and an append flag, records the page there. The no-argument method that BackgroundStart calls sets the field back to 0. The method names are unclear, but I am keeping them because callers probably use them as they are.

I am keeping the field on the form instead of passing the page through the state object. BackgroundStart ignores that object, and the paging handlers and the background path both need the same value. For now the title and append arguments are accepted and not used. Whatever loads the results, probably elsewhere, still has to be checked so it reads this field. A test should check three things: a paging call stores the exact page it was given, whatever the append flag is; BackgroundStart resets the page to 0 after a later page was requested; and the file still builds once the Lv.Local import is gone.